Product lookup in the goods list misbehaves in three ways. Jumping to a product by sub-code can land on the wrong grid row once the list is sorted or filtered. Searching by barcode treats rows with an empty or missing sub-barcode as matching every input. After the quantity menu opens from a barcode match, every row in the list is hidden. Lookups should select the intended product, ignore blank sub-barcodes, and leave the list visible.

In the sub-code jump, the loop walks this.ShowGoods.Tables[0].Rows and uses the matching index i to pick dgv商品列表.Rows[i]. The grid probably shows the table through its DefaultView, so once that view is sorted or filtered the table's row order no longer matches the grid's. The index then points at a different product. The fix is to loop over DefaultView.Count and read DefaultView[i]["编码"], so the index refers to the same ordering the grid shows. I should check that the grid has no extra new-row placeholder that would offset indices, and a test should sort the view and confirm the right product becomes current.

In the barcode search, the test is k.Contains(sub-barcode). An empty string is contained in every string, and a DBNull cell's ToString() is empty, so every row without a sub-barcode matches. That pollutes first_zitiaoma and the match handling. I keep the null check, add a string.IsNullOrEmpty guard before Contains, and update the comment, which currently states the opposite. Containment still runs in the same direction, so k = "0203" still matches "0203" and "02". A test should cover a row with a blank or DBNull sub-barcode and confirm it never matches.

Finally, in the branch that focuses 指定数量菜单, the loop over dgv商品列表.Rows sets Visible = false on every row as well as clearing Selected. That leaves the list empty when focus returns to the grid. Deselecting is all that is needed, so I drop the Visible assignment and keep the rest of the loop.